The custom mapping tree leaks its setting dialogs: each time a node is added or edited, the modal form is opened and never disposed. Double-clicking the tree also runs the edit handler even on the root node or when nothing is selected. The Edit menu item does nothing on the root. Dialogs should be released after use, and double-click should act only on a selected non-root node.

Today the add and edit handlers each create a `settingForm`, show it, and copy back its result when the user confirms. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until the garbage collector runs. The fix is to call `settingForm.Dispose()` at the end of each handler, after the results have been read. I could wrap the form in a using block instead, but a plain Dispose at the end keeps the existing nesting unchanged. The same leak of a dialog `frm` exists in the autocomplete textbox code, and that needs the same treatment.

`m_oTreeView_DoubleClick` forwards to `editToolStripMenuItem_Click` with no checks. I want it to match the menu item, which does nothing on the root. So double-click will forward only when `SelectedNode` is not null and its `Level` is greater than 0. A test should check that double-clicking the root, or with no node selected, opens no dialog and changes nothing, and that double-clicking a child node still edits it.